The shared page helper class is named with a misspelling (FunciotnClass). That makes it awkward to find and easy to mistype wherever it is used. It should be correctly spelled FunctionClass everywhere. Behaviour must not change and the project must still compile.

The helper class declared as FunciotnClass is used across the site. MyDataPage holds an instance of it, as do LogOut, Admin_QuickLinks, the PhoneOn API page, _Default and the ReadFromSql hub. In this file, Qa_Default2 creates a local FunciotnClass in two static methods, one of which fills a DataSet from a four-SELECT batch. Renaming the class at its declaration breaks every reference to it. So this file's two instantiations have to change together with the declaration and every other caller, in one step.

I rename the type rather than add an alias or a subclass with the right spelling, because that would leave the typo in place and give two names for one thing. In _Default I also rename the field FunciotnClassObj, which carries the same misspelling. A clean build is the real check. A search for the old spelling elsewhere, such as in markup or config type references, still needs to be done.